Saving from the Item master screen resolves names typed into the form (unit, alternate and sub unit, tax category, the two item categories, and the sale and purchase discount and markup structures) to master codes using a mix of older enum and type names. These do not line up with the master-type values the rest of the item screens now use, so the save handler either fails to build or looks names up under the wrong master type. A new or edited item should save with the correct unit, tax, category and structure codes, and an unknown unit should still be rejected.

The save handler in frmItem checks the form and then fills a GALRAZO.MasterConfig.udtMasterItem by turning each typed name into a code with C_MS.MasterName2Code(name, type, 0). Right now the type argument comes from several places. Units use enmMasterType.NAME_UNIT, both in the "Invalid Unit." check and for MainUnit, AltUnit and SubUnit. Tax category and the two item categories use ObjName members. Discount and markup structures use CInt(GlobalEnumCore.ClsSrvType...). The serial-number setting variable is declared with the bare udtItemSerialNoSetting, while its neighbours udtMasterItem and udtItemBatchSetting are qualified with GALRAZO.MasterConfig.

The problem is that these names come from different vocabularies. The master-type values this screen is meant to share live in GlobalConstant: ConstMasterUnit, ConstMasterTaxCategory, ConstMasterItemCategoryBoth, ConstDisStructure and ConstMarkupStructure. Probably some of the older names no longer resolve in this project, and where they do, their numbers may not match the master types the records are actually stored under. Either way the save is wrong. So I qualify the serial-number type the same way as the other two and switch every MasterName2Code type argument to the GlobalConstant values.

I could instead keep the enums and check that each maps to the right number. That keeps three parallel sources of truth, and it is exactly the kind of mismatch that broke this handler. Using the GlobalConstant names keeps the save in step with how the masters are typed elsewhere. Item group still passes the literal 5, and I leave it alone because it is not part of this problem.

The category change needs a closer look. ItmCategory1 and ItmCategory2 used to be looked up under two distinct types, ItemCategory and ItemSubCategory. Now both go through ConstMasterItemCategoryBoth, which suggests the category masters are shared between the two slots. If so, a name typed into the second category box can resolve to any category master, not just a sub-category. I need to confirm that this matches how the category pickers on this form list their choices and how the load routine turns codes back into names. If the load still filters by separate types, an item could save fine but reload with a blank category.

Other edge cases are mostly about zero results. An empty alternate or sub unit, tax category or structure name still resolves to 0, as it does now, because only the main unit and the item group are validated. The apostrophe doubling before each lookup stays exactly as it is. The "Invalid Unit." check and the MainUnit assignment now use the same constant, so the two can no longer disagree. The rest of this file, especially the routine that fills the form when modifying an item and any F3 pickers for these fields, probably still uses the old enum names. Those need the same treatment, or save and load will use different master types.

A test should create units, a tax category, two item categories, and discount and markup structures. It should then save an item that references each of them and read back the stored codes: MainUnit, AltUnit, SubUnit, TaxCategory, ItmCategory1, ItmCategory2, SaleDisount, SaleMarkup, PurDiscount and PurMarkup. It should also confirm that an unknown unit name stops the save with "Invalid Unit.", and that reopening the saved item shows the same names in every field.